The method that records a named output value on the context is called `LD`, a name that says nothing about what it does. Readers of the paging, metadata and batch code cannot tell at a glance that these calls set result properties. Give it a clear, descriptive name throughout the provider.

In the response reader, the paging logic for both the JSON and Atom paths stores the next-page link, or, on the JSON path only, the literal "cdataoffset" when a page ends and `top` is set, under "meta:keeppaging" through `base.Context.LD(...)`. It then calls `PushResult`. The same `LD` call sets table names, column metadata, etags, success flags and error messages across the provider. Each time it stores a key/value on the context. Its neighbour `DL` reads values back, so the pair is hard to tell apart. I am renaming the setter to `SetProperty` so call sites read as what they do. I leave `DL` alone for now to keep this change narrow.

This should be a pure rename with no behaviour change. Every argument and every condition around the calls stays exactly as it is, including the `SavedCount == 0` guard on Atom paging and the `Position == 0` check on JSON paging. The method definition and every caller across the project have to move together, or the build breaks. I still need to search for callers outside the files I've already touched. No new test logic is needed. The existing paging and metadata tests should still pass, especially the ones that check "meta:keeppaging" is pushed with the right link.